When no standard size has been picked yet, the shaped-steel input panels discard whatever the user typed into the size combo boxes. GetInputedValues returns null and nothing is remembered. Typed values should be kept, and added to the item lists, even before any standard is chosen.

GetInputedValues first calls ComboBoxTextCheckAndAdd. It passes SelectData.A as the standard value to compare the typed text against, and only then builds InputedValues from ItemSourceList. SelectData is null until a standard has been selected. The dereference throws inside the try, and the method gives up, returning null according to its own summary. The user's typed value is lost. The same pattern repeats in the sibling panels (H, A, B, C, T, D, T1, T2, R1, R2), so I fix them all alike.

I pass SelectData?.A ?? double.NaN rather than guarding the whole block with an if. A guard would skip saving entirely, and typed values still need to go into the item source. NaN should never equal a parsed number, so the text is treated as a new value. I still need to check how ComboBoxTextCheckAndAdd compares the typed text with the standard value, to make sure NaN cannot cause a false match. The summary comment gets updated too. A test should cover typing a size with no standard selected and check that GetInputedValues is non-null and that the item source contains the value.